Cleaning up outdated LIS orders for a link removes too much: it wipes out every order belonging to that link, including the ones inside the keep window that should survive. Only the link's orders whose OrderTime falls outside the keep window should be deleted, so recent orders stay available.

In DeleteOutOfDateOrders, the two OrderTime conditions in condQuery are joined with Or as OrderTime >= day.StartTime or OrderTime < day.EndTime. When StartTime lies before EndTime, every timestamp meets at least one of these, so the only real filter is the LisKey condition. The delete therefore empties the link's whole order table. The operators are simply backwards. I'll swap them so the condition reads OrderTime < StartTime or OrderTime >= EndTime. Turning the Or into And would be wrong, because with the current operators it would delete exactly the window I want to keep. The And join to LisKey stays as it is, so other links' orders are still excluded. The kept window becomes half-open: an order at exactly StartTime survives and one at exactly EndTime is deleted.

For the test, I insert three orders for one link at noon on three consecutive days. I call the method with a LisOrderKeepDay built from the middle date and 1. Then I assert that only "kept" remains. I still need to check how LisOrderKeepDay derives StartTime and EndTime from those arguments. It probably spans that single day. I also assert the method returns true.